Throughout the ERP data-layer class that builds UPDATE statements, every method declares its command-text variable as an empty string and then immediately assigns it an empty string a second time before it starts building the SQL. The second assignment does nothing. It adds noise to about two dozen near-identical methods, draws analyzer warnings about redundant assignments, and makes readers wonder whether a reset is needed there. I'd like that dead statement gone everywhere it appears, with the generated SQL text, the parameters and the method behaviour left exactly as they are today.

Every update method in this class follows the same pattern. There is a Persian comment that marks where the executable command is defined. Then `string CommandText_ = "";` is declared, and right after a blank line comes `CommandText_ = "";`. After that the method builds the statement by concatenation, for example "UPDATE GN_AppSetting", "UPDATE GN_Company", or "UPDATE " + QuoteTableName(TableName_) followed by "SET ..." fragments. The second assignment happens after the declaration has already set the same value, and nothing reads or changes the variable in between. So it is a pure no-op.

It probably started as a copy-paste habit. At some point a variable may have been reused inside one method and needed resetting, and then the template was copied into each new update routine. Either way the line now has no purpose, and it is repeated in twenty-nine methods: the GN_AppSetting and GN_Company updates, the dynamic-table update whose comment explains why the table name is bracketed instead of passed as a parameter, the GN_Currencies_ID update, and the long run of methods that start with "SET \n".

I am only deleting the redundant assignment and keeping the declaration with its empty-string initializer. I considered the other option the code offers: drop the initializer and keep the assignment, or start directly with `string CommandText_ = "UPDATE ..."`. The first choice changes nothing useful. The second would rewrite the first line of every builder, so those methods would no longer match each other. Keeping the declaration intact keeps every method in its current shape, with the same order of fragments and the same bracketing comment. Switching to a StringBuilder or a shared helper is a bigger refactor and not what this cleanup is about.

Edge cases are few. I have to make sure that in each affected method the reset really does come straight after the declaration, with only the blank line between them. If some method reused the variable for a second statement later on, a reset there would matter, so I only touch the one directly after the declaration. Where the bracketing comment sits between the reset and the first UPDATE fragment, the comment stays where it is. Nothing outside these methods refers to a local variable, so no other file needs to change.

The resulting SQL is identical byte for byte. Each builder still starts from "" and appends the same fragments in the same order. The parameters such as @MemoryID, @PrivateKey, @EconomicNumber, @GN_Currencies_ID and @RowID are bound exactly as before. QuoteTableName is still applied to TableName_ wherever it was applied before.

A meaningful test captures the command text from a few representative methods: the fixed-table GN_AppSetting and GN_Company updates, and one or two of the QuoteTableName-based updates. It should assert that the text is exactly the expected statement, starting with "UPDATE" and with no leading content, and that the parameter collection is unchanged. If such tests are missing, the build plus a check that the redundant-assignment warnings are gone is the minimum, because the compiler treats the two forms identically.